The table-flow tests in the POS test suite leave gaps. The change-table test locks the source table, changes it and then unlocks it, but it never checks that the unlock succeeded. There is no test for combining tables into a table that is still free, which the combine window supports alongside combining into an already open table. There is also no test that a bill's total includes practice surcharges and weighed dishes. Coverage is wanted for these paths so that a regression in unlocking, free-table combining or bill totals is caught.

In the change-table test, the SetUseTable call that releases the source table (useflag 0) has its result thrown away. That test asserts on the lock and on the change, but not on the release. If the server started refusing the unlock, the test would still pass, and the source table would stay locked on the floor. I'll capture that result as `released` and assert its code is "0" next to the other two checks.

For combining, the file's Merge helper always builds a MergeTableClass with type 1. According to the test comment, that is not the only mode. CombineTableOriginal.btn_ok_Click uses type 0 to combine into a free main table. I don't want to touch the existing merge tests, so I'll keep the current Merge(tableNo, others) signature and have it forward to a new overload, Merge(type, tableNo, others), with type 1. The other choice would be to change every existing call site to pass a type, which adds noise for no benefit.

The new combine test opens TF-H with billed items and TF-I with its own order. It then adds TF-J as a table but does not open it, and merges TF-H and TF-I into TF-J with type 0. The assertions: the call returns code "0", TF-J carries TF-H's billid (the first merged table's bill survives), TF-J's consume is 32, and both source tables have no bill left. The 32 depends on the TF1 and TF2 prices set up elsewhere in this file, so I need to check those fixtures match: TF1 appears to be 30 from the other test's arithmetic, which would make TF2 2. I'll confirm before trusting it. I'm also assuming the server keeps the first listed table's billid when the target is free. That is the behaviour I want to pin down, so if the server disagrees, I'll look more closely.

For totals, I'll open TF-K and order two TF1 with a practice costing 1.5 (practiceid 4, "spicy"), plus one TF2 as rice. I'll then weigh the rice line through DishesOperateService.GetWeighingDishes with czCount 2.5. The expected consume is 2×30 + 2×1.5 + 2.5×2. That checks that practice amounts are multiplied by the line count and that a weighed line is priced by weight instead of by its original count. This relies on the Line helper taking a count, a possibly null parameter and a disheprice. I should check that its fourth argument attaches the practice the way the dishes window does.

Edge cases worth keeping in mind: the weighing amount is fractional, so the consume comparison uses a double, and 2.5×2 is exact. Table numbers TF-H through TF-K need to stay unique within the shared "Api" collection fixture, so other tests don't collide with these tables.